Today the service's POST and GET calls each have the server address written into them. That means the app cannot be pointed at a different server, such as a test host, without editing the service itself. The address should come from one configurable place, so that changing it moves every request.

At present the POST helper and `Get<T>` each build their URL from a literal host plus `apiAddress`. The helpers class already has an `ApiBaseAddress` constant with that same value, and its comment admits that changing the constant does not move these calls. So there are two sources of truth, and the constant is effectively decoration. I want both request builders to interpolate `Constatnts.ApiBaseAddress` ahead of `apiAddress`. That makes the constant the single place that decides the server. I will also make it a settable static field rather than a `const`, so a start can redirect it at runtime, and I will update the comment to match.

The base address ends in "/api" with no trailing slash. Callers' `apiAddress` values probably start with "/", and this way the concatenation stays identical to today's URLs. Other spellings of the host elsewhere in the project may still need a look. A test could set `ApiBaseAddress` to a local address and check that both Get and Post send their requests there.